The gate type enum now uses a single "None" entry for gates with no usable type, but the gate controller still filters on the old "Invalid" name, so it no longer matches the enum and the project does not build cleanly. The gate lookups should keep leaving out untyped and Dock gates under the current name, and their comments should say so. Callers also need to be able to ask for a random gate of given types without always saying whether it must be empty. Not checking should be the default.

Three queries in AirportGateController leave out entries whose gateType is GateDetails.GateType.Invalid or Dock: ReturnAllGates, ReturnAllGatesIncTrafficParked and ReturnAllAvailableGates. The last two add their own conditions. One keeps gates that are empty or hold parked traffic. The other drops occupied gates. Other code that touches the same enum, the taxi map labels and the path drawing, now compares against GateType.None where it used Unpopulated or Unspecified. So None is the one sentinel for "no type", and Invalid is a stale name here. I could add Invalid back as an alias on the enum. That would bring back two names for one meaning, which the rest of the codebase is moving away from, so I'm renaming the checks in place. The doc comments on ReturnAllGates and ReturnRandomGate mention Invalid too, and they need the same update.

ReturnRandomGate takes a bool checkIfEmpty that every caller must pass today. I'm giving it a default of false, so a call with only the type set skips the emptiness check. Existing callers that pass the bool behave as before. Its doc comment warns that when nothing qualifies it can return any gate, including occupied, None or Dock ones, and that an empty gate list makes the index go out of range. I'm leaving that behaviour alone.

One risk needs a look. If the enum values were renumbered rather than just renamed, gate data saved with the old values could now map to different types, for example a former Invalid entry no longer landing on None. That should be checked where airports are authored or loaded. Tests should check the following. ReturnAllGates leaves out None and Dock gates and keeps the rest. ReturnAllAvailableGates also drops occupied gates. ReturnAllGatesIncTrafficParked keeps gates holding parked AI traffic. ReturnRandomGate called without the bool gives the same results as passing false.